The AssociationEnd wrapper does not build: it refers to its underlying plug-in interface but never declares where that reference is kept, and a name it imports is probably ambiguous. It needs to compile and behave like the other Encyclopedia plug-in wrappers.

AssociationEnd wraps a COM plug-in object and uses m_Impl throughout, for example in the clone that builds a new runtime callable wrapper. Nothing in the class declares that field. The sibling wrappers (AssociationInstance, AssociationEndDefinition, Designer, StrategyBuilder) have the same gap. I am adding a private m_Impl typed as the Internal plug-in interface. I write that type fully qualified as BusinessObjects.Enterprise.Desktop.Internal.ISAssociationEnd. Because the class lives in BusinessObjects.Enterprise.Desktop, a bare ISAssociationEnd resolves to the public interface the class implements, not the Internal one.

I am also dropping the using for AlraLios.Enterprise.Internal. Its names probably collide with AlraLios.Enterprise, for instance InfoObject or Files. The tests already qualify that namespace where they need it, but any remaining bare uses in the class still need a look.

A test should build the wrapper over a null interface and check two things: member access throws ObjectDisposedException, and its ObjectName is the wrapper's full type name.